The sign-up screen misbehaves in several ways. Firebase callbacks that update the UI, such as re-enabling the Continue button or showing errors, can run off Unity's main thread. The one-time database reads keep firing whenever the data changes later. Leaving the scene leaves the auth listener attached. Fixing a password mismatch after a match still shows the green check. A cancelled sign-up blocks any retry. The verification email depends on a cached user that may not be set yet. The screen should update the UI reliably, allow retries, and clean up after itself when closed.

Today the Firebase task continuations in Inscripcion are plain ContinueWith calls. One is the transaction continuation and another follows CreateUserWithEmailAndPasswordAsync. With Unity's default TaskScheduler they go to the thread pool. That is a problem because they touch Boton_Continuar, call AddInfo, and write PlayerPrefs, and Unity only allows those on the main thread. I want these continuations to run on the main thread. The cheapest way is to pass TaskScheduler.FromCurrentSynchronizationContext(), since the calls start from UI handlers where Unity's context is current. A flag polled in Update would also work, but it spreads one callback across two places. I am staying with the standard TPL overload and not a Firebase-specific helper. That way the test host can reproduce the behaviour with its own SynchronizationContext.

The three readers, which are the one taking Perfil, the one taking ID, and the one on "Usuarios", each attach an anonymous ValueChanged handler and never detach it. Every later change under that node runs the handler again. That includes the writes this same screen makes through AddInfo("Usuarios"). As a result the user-name check and referral checks can re-run and flip the UI after the fact. These reads are meant to happen once. I will store the lambda in a local EventHandler<ValueChangedEventArgs> and remove it as the first statement inside the handler. Because removal comes first, the error path also detaches. Switching to GetValueAsync is the other option, but it would mean reworking each handler body. Detaching keeps the bodies intact.

The screen subscribes AuthStateChanged to auth.StateChanged and never unsubscribes. After a scene change, the event can still call into a destroyed MonoBehaviour. I will unsubscribe in OnDestroy. I still need to confirm that auth is always assigned before OnDestroy can run. If InitializeFirebase has not been called, the line would throw. Confirmar_Correo currently checks the cached user field. That field is only refreshed by AuthStateChanged, so just after account creation it may still be null and no verification email is sent. Reading auth.CurrentUser directly avoids that ordering dependency.

Some smaller state bugs sit in the same flow. When the two password fields differ, the code shows Fail_Contraseña but leaves Conf_Contraseña true and the check mark visible. A user who first matched and then edited one field could still pass the Continue gate. The mismatch branch needs to clear the flag and hide Check_Contraseña. In the user-name lookup, the fallback else shows Fail_Usuario no matter which caller asked. I am narrowing it to Tipo == 1, which is probably the availability check started from leer_Usuario(..., 1), so other lookup kinds stop raising that error. In the cancelled branch of account creation only the button is re-enabled. ValorContinuar stays at its guarded value, so the condition that requires ValorContinuar == 0 never passes again. Resetting it to 0 allows a retry. I should also look at whether the faulted branch needs the same reset.

The same patterns exist in Inicio and Enviar_Mensaje, and they are being handled alongside this. Those scripts keep their listeners in fields and drop them in OnDestroy. The test host also has to change. It needs to install a main-thread SynchronizationContext while running actions, so that FromCurrentSynchronizationContext continuations come back onto its queue while plain ContinueWith calls still land on the pool. It also has to call OnDestroy on the previous script when opening a new one. Its queue needs to tolerate enqueues from other threads.

Tests should pin several behaviours. After a sign-up succeeds or is cancelled, the button and PlayerPrefs updates must happen on the host thread. A second ValueChanged on "Usuarios" must not re-run the reader. Changing scenes must leave no auth handler attached. A password mismatch after a match must clear the check and block Continue. A cancelled creation must allow a second attempt.